The modifier-rule audit view in App.Billing no longer matches the shared building blocks it uses. It reaches the date range filter's start and end pickers through old member names. It also sets up grouping of the grid by the Entry column through a controller call that has been renamed.

The other billing audit views are being moved to the same current API. This view should compile against it and keep behaving as it does now: the date range still narrows the audit rows, and the grid is still grouped by Entry.

Right now the view binds the DateTime property of ModifierRuleAuditEntryGrid to this.dateRangeFilter.FromDate and this.dateRangeFilter.ToDate. It then asks the grid controller to group by the Entry path at index 0 through GroupByColumn. Sibling audit views reach the same filter through a different pair of names in each view: StartDate/EndDate, From/To, DateFrom/DateTo. The filter control now exposes its two selectors as StartEditor and EndEditor, so every view has to follow. On the grid side, the controller's grouping entry point for this kind of view is now SetGridStatus, and it takes the same expression path and index. The name reads oddly for a grouping call, but it is what the controller expects, so I use it rather than keep a local wrapper.

I keep the behavior the same around the rename. The selector converter still maps a missing value to DateTimeSqlRange.MinValue and converts set dates with ToUniversalTime. The empty label strings stay. The Entry column keeps its descending sort and footer text callback. The path passed for grouping is still built with ExpressionHelper.GetExpressionPath on g.Entry, with index 0.

I also import MIVITIX.Core.Shared.Resources.Strings, probably because the resource-string helpers used for column captions now resolve from there; this needs a look if ResourceStrings.GetString2 turns out to be ambiguous. A check should confirm two things: picking a start and end date still restricts rows to that UTC range with either bound left empty, and the grid opens grouped by Entry, newest first.